In the audio clip action editor, the clip list does not follow the chosen destination. If I pick a different audio zone or different speakers, the clips offered should be the ones that destination actually has, sorted by name, with the preset's clip still selected. If the previously chosen clip does not exist on the new destination, it should be cleared so the action is marked incomplete rather than saved with a clip that cannot play. Opening an existing preset should show its clip without discarding it. If listing fails, the editor should show an error state.

Today this control decides which destination picker to show from `commonAudioConfigService.AudioManagementMode`. The zone picker is used in two modes and the speaker picker in the third. The mode enum has been renamed elsewhere, so those case labels become `Edge`, `Pro` and `Legacy`. `ListParamSelectionControl` and `ParameterListStatus` also probably live in a namespace that is already imported now. That lets me drop the `Telvonex.OptimizerCommon.UI.Common` using and the fully qualified names in the designer code. The `ActionManager.Actions` using also goes, and I add `System.Threading.Tasks`.

What is missing is one place that fills `clipSelection` from whatever destination the parameter currently points at. Without it, the clip list and the destination can drift apart. The user picks a zone, and the list still shows clips from somewhere else, or the parameter keeps a `ClipName` that the new destination does not have.

I'll add a single async reload that branches on the parameter's own data rather than on the management mode. If `parameter.AudioTargetId` is set, I use `zoneSelectionControl.SelectedAudioTarget`. When the picker has nothing selected yet, I fall back to finding the target by id in `AudioTargetClientManager.Instance.GetAllAudioTargets()`, then ask the manager for its media clips. That fallback matters on first load, since setting `SelectedAudioTarget` raises no event and the picker may be empty. If the parameter instead has speakers, I list the clips on them through `audioGroupVapixService` and wrap each one as a `CgiAudioTargetClip`. That way both sources become `IAudioTargetClip` and share one path for sorting and display. Branching on the mode again would duplicate the switch. It could also mislead for a preset whose stored data does not match the current mode.

The `destinationChanged` flag separates the two situations. On initial load I only select `parameter.ClipName`. After the user changes the destination, a clip name that none of the new clips carry is set to null, and `IsCompleteChanged` is raised so the surrounding editor re-evaluates completeness. A null `ClipName` is left alone. If no target can be resolved, or there are neither an id nor speakers, the list ends up empty rather than stale.

Threading needs care. The listing awaits network calls, so filling the list and changing the parameter happen inside `InvokeHelper.InvokeIfRequired` on `clipSelection`. `UpdateStatus` already marshals to the UI thread, so I can set `Loading` up front and `Error` in the catch, after logging through `Log.Error`. Whether the status goes back to a loaded state after `SetParamListItems` depends on that control and still needs a look. The callers also need wiring. The zone picker's `ZoneSelected`, the speaker selection change and the initial load should each call the reload with the right flag, and those handlers need checking.

A test should confirm several things. The clips come out ordered by name. On first load a preset's clip stays selected even if the destination lacks it. A destination change to one without that clip clears `ClipName` and fires `IsCompleteChanged` exactly then, while a change to a destination that has the clip keeps it. The id lookup works when the zone picker has no selection. A throwing listing call leaves the control in the `Error` status.